On the channel settings page, two things misbehave when the fader and the low-cut switch meet the unit's echoes. While the user drags the fader, the label shows the raw slider position instead of the half-dB level that is actually sent, so it disagrees with what the unit echoes back. When the low-cut switch is set to mirror the device, the change is sent back as if the user had toggled it. The label should show the level the unit will report, and mirroring should not send a toggle.

Today the fader ValueChanged handler calls UpdateFaderText with e.NewValue * 16383, the unrounded slider position. It then rounds the dB value to the nearest half dB and rescales it over dbMinValue..dbMaxValue into tst2, which is what goes out through ChannelFaderUpdated. The label therefore drifts from the sent value and jumps when the echo arrives. I'll drop the early call and call UpdateFaderText(tst2) after computing it, so the label matches the value sent. The echo should then change nothing. The sibling view has the same mistake with maxGain and needs the same move, using newlevel.

For the low-cut switch, the toSpecific path sets HPFToggle.IsToggled. That raises Toggled, which re-enters the handler on the non-specific path and calls _viewModel.ToggleLowcutEnabled(). I'll detach LowCutEnableToggle around the assignment and reattach it afterwards, rather than adding a guard flag, because the sibling view will use the same pattern. Tests should set the slider to 0.25 and check that the label reads -26.5 dB at once, both in-process and on the phone run.